The back-key debounce timer in KeyListener is stored in a field called `count`, but it doesn't count anything. It accumulates unscaled seconds. The name should say what the field holds, so readers don't mistake it for a press counter. Behaviour must stay exactly the same.

KeyListener adds Time.unscaledDeltaTime to `count` every frame. Once `count` reaches 0.5, an Escape or Menu press resets it to 0 and fires "Msg_KeyBack" through MSGCenter. At 10 or more it is clamped back to 0.5, so it stays bounded and the key stays enabled. The value is elapsed seconds since the last accepted press, so `count` misleads. I'm renaming it `elapsed`, which fits the existing comment about capping the counter. The related cleanups in other scripts, `flag` to `dirSign` or `rampDirection` and `temp` to `nextPos`, follow the same idea.

This is a private field, so the rename stays inside this class. Every read and write in Update has to change together. The thresholds 0.5f and 10f, the reset to 0 and the clamp to 0.5f stay as they are. A test should confirm three things: a second back press within 0.5 unscaled seconds is still ignored, a press after that fires "Msg_KeyBack" once, and the behaviour is unchanged when timeScale is zero.